BaseLayer needs to be brought in line with the reworked kernel value and container types. The layer's root lookup should go through the linkable container interface that other layer code now uses to reach a 3D layer's node tree. The six layout output sizes (layer, project and device width and height) should start from an explicitly chosen value rather than an implicit one. This has to hold everywhere they are created, including when loading older files. Layers must keep building and loading without null size outputs or a missing 3D root.

Today `LayerRoot` casts the layer to `IVContainer` and returns its `Root`, giving null for layers that are not containers. The six layout outputs, `_LayerWidth`, `_LayerHeight`, `_ProjectWidth`, `_ProjectHeight`, `_DeviceWidth` and `_DeviceHeight`, are built as `new VSingle(BGroup.b, this)` with no starting value. That construction happens in three places: the constructor, the version-3 upgrade branch that replaces the old `VInt32` project size, and the post-deserialization fallback that fills in any size output still null for older files, so `LayoutCallback` never sees a null.

The cause is the tightened value and container API. Elsewhere, layer code now reads `.Value` explicitly instead of relying on an implicit conversion. The camera lookup now reaches a 3D layer's root through `IVLinkableContainer` rather than a `Root` member on the layer. So `Root` probably now belongs to `IVLinkableContainer`, and the cast in `LayerRoot` should follow it. I keep the `?.` so non-container layers still get null, as the doc comment promises. I still need to check that every layer type that used to answer through `IVContainer` also implements `IVLinkableContainer`. Otherwise a 3D or solid layer would quietly lose its root.

For the sizes I pass `0f` as the starting value at all fourteen construction sites. These are computed outputs that `LayoutCallback` overwrites, so zero is the neutral choice and probably matches what the parameterless form used to give. I could add a small helper that builds a size output. But the construction sites sit in different phases, constructor and deserialization, and the call is already a single expression. A helper would hide the choice of starting value without saving much. What matters more is that the three paths agree, so a layer loaded from an old file starts in the same state as a freshly created one.

The version-3 branch needs care. Its comment says the integer width and height are copied into the float properties only after deserialization completes, and the old objects are then disposed. The `0f` start is overwritten by that copy, so nothing observable should change there, and I leave the deferred copy alone. The null-fallback block runs for files older than version 5 (or 4). It must keep producing non-null outputs, and now explicit zeros.

A test should pin down four things. First, a newly constructed layer reports 0 for all six sizes before layout runs. Second, deserializing a layer from each older format (version 3 with integer sizes, and one predating the size outputs) leaves none of the six null. Third, the version-3 project size ends up equal to the stored integers once loading completes. Fourth, `LayerRoot` returns the node tree for a 3D layer and null for an ordinary 2D layer.